The ZNH import document is named in many different ways across the client code: ZNH, DZNH, DovozZnh, Dovoz_ZNH, DovozNH, DovozZNavodkaHazard and ReferenceTables_ZNH. The import CP document has the same problem (CP). Because of this, the document class, the data layer, the import paths and the list-change notifications cannot be relied on to agree on which type they handle. Lookups, loads, saves, info updates and change events may not match up for the same document. Every place that handles this document should use one consistent name, so the whole pipeline treats it as a single type.

In this file, the ZNH import flow passes TypDokladu.ZNH everywhere it talks to the database. That covers the NajdiDokladSInfo lookup by CRN, the NactiDoklad loads in the import guard and in GetDocumentCZ489A, GetDocumentZNH and GetDocumentZNHVymer, the VlozDoklad and UpravInfo pair for a new document, UpravDoklad for an existing one, and the GetInfo reads that decide whether a HOLD or INSPECTION response goes out. Elsewhere the same document goes by other names. The DovozZNH class reports Dovoz_ZNH. The data layer loads it from the DovozZNH table when it sees ReferenceTables_ZNH and deactivates it when it sees Dovoz_ZNH. The auto-import inserts it as DovozZNavodkaHazard. The edit path checks DZNH, one import path loads it as DovozZnh, one branch tests DovozNH, and the list-invalidation code switches on ZNH.

The root cause is one concept with many names. Any pair of these that does not resolve to the same thing can break the chain. For example, a document inserted under one name and then loaded, deactivated or announced under another may not be found, or may not fire the expected event. I don't want to work out which aliases currently line up. I want one name used everywhere, so the question goes away.

I am choosing TypDokladu.DovozZNH. It matches the class name, the Dovoz_ZNH namespace and the DovozZNH table that the SQL already selects from and updates. It also sits naturally next to the import CP document, so the revert code that raises RaiseDocListInvalid should use DovozCP instead of CP. The alternative would be to keep the aliases and map them in the data layer's type checks. That would leave the confusion in place and spread the mapping into every switch, so I am not doing it.

In this file I replace every TypDokladu.ZNH with TypDokladu.DovozZNH. The state guard, the CRN lookup logic and the response generation stay as they are. TypDokladu.ZNH_EFC is a separate document type, the target of ConvertZNH.ToEFC, so I leave it untouched. The same rename has to reach every other caller: the class's TypDokladu override, the load and deactivate branches in the data layer, the auto-import insert, the edit-conflict check with NactiNaposledyUpraveno, the new-document and change-document event dispatch, and the revert helpers. Once the enum has a single member for this document, the compiler will flag any caller that still uses an old name, which is the main check that none are left.

One edge case needs a look. The info record is written with UpravInfo under the type and read back with GetInfo and NajdiDokladSInfo. If the type is stored numerically and DovozZNH ends up with a different underlying value than the old name, records already in the database might no longer match. I need to check how the type is persisted before relying on the rename being data-neutral.

A test should import a ZNH document with a given CRN and confirm it is created and its info stored. A second import with the same CRN should find the existing document and update it. It should update only while the state is NepotvrzenoPrihlasovatelem or Zadano, and it should refuse with "Doklad v tomto stavu nelze měnit." otherwise. GetInfo should return the CRN, so a transition to Konano or SeVstupenymPozadavkem produces a response. Saving or deactivating the document should raise the change-list event for the ZNH slot. The export helpers should load the document as DovozZNH without a cast failure.